Some local names in the level-menu and game scripts are unclear. One is a trailing-underscore lock variable in the level-grid builder, and another is an integer named "oh" that guards the level-finish block. They should say what they hold, so the unlock and finish logic reads plainly and is easier to maintain, with no change in behaviour.

In MenuPage, the loop that builds the level tiles looks up each tile's lock child with GameObject.Find on newLvl.name plus "/lock" and keeps it in lock_. When i is below userlevel, it hides that object and attaches OnLevelOBJclk. The trailing underscore reads like a way round a reserved word, since lock is a C# keyword. It tells the reader nothing, so I'll call it lvlLock to match the nearby lvlTxt. I'd rather not use a verbatim @lock, which is legal but odd to read. The rename stays inside this block. All uses are the Find assignment and the SetActive(false) call, both in the same scope, so no other reference moves.

The same kind of cleanup applies in NewBehaviourScript1. There the private int oh is the once-only guard on the "comp" finish block. I'll rename it to finished at its declaration, at its reset in Start, in the condition and in the assignment, and I'll update the comment that names it. Nothing else should change. A quick check is that the first tile still unlocks and the finish screen still appears once per level.